The per-stage analysis options (lateral assumptions, risk, settlement, depth and down-drag settings) are being regrouped under a general stage-info block, away from the helical-specific settings. The foundation slab's pushover output import still reads the lateral analysis type from the old location. It needs to follow the new structure so the project builds and pushover runs still import their results.

After running the slab solution and smoothing the pile cap stresses, FEfoundationslab3D checks whether the stage's lateral analysis type is PUSHOVER. It reads this through Stages(stg).HelicalSettings.LateralAssume.AnalysisType. If it is PUSHOVER, it waits for PushOverOut.out in tclsaveDir and reads the unbalanced forces per pile group from it. The same lateral assumptions are now read through GeneralInfo in the p-y pile group module and in the per-stage head fixity and loading table. They apply to all piles, not only helical anchors. So this access has to move to Stages(stg).GeneralInfo.LateralAssume as well.

It is a straight path rename. The condition, the file waits and the parsing stay as they are. I won't keep a fallback to the old member, since two sources of the same flag could drift apart. Other references to HelicalSettings elsewhere in the project still need a search. For testing, a pushover stage should still trigger the import, and a non-pushover stage should skip it.